The FTP server code has several places where a local variable is declared (sometimes with a throwaway initial value) and only assigned on a later line. This adds noise and makes the handlers harder to read. Declaring and initializing at the point of first use would tidy it up without changing behaviour.

In UserProcessing, msg is declared bare and then assigned "220 FTP Server v1.0" on a separate line, with the greeting comment sitting between the two. In CommandPWD, msg is set to string.Empty and immediately overwritten with the 257 reply built from user.currentDir. The empty initial value is never read, so it is pure clutter. Both are cases of a declaration split from its real assignment. The fix is to merge each into a single initialized declaration.

I keep the reply text and the ReplyCommandToUser calls exactly as they are, so clients still see the same 220 greeting and 257 response. In UserProcessing, msg is probably reassigned later inside the while loop. It keeps its declared type string, so that still compiles. Other handlers in the project probably follow the same pattern and could be tidied in the same way. No new test is needed beyond checking that the 220 and 257 replies are unchanged byte for byte.